The text-drawing routine in the rendering code is hard to read and easy to misread. Its local variables use the m_ prefix that belongs to member fields: m_font, m_charFont, m_txtFontFamily and m_CommBase. Others have names that hide what they hold. strBnds is the X position where background fills start, and backgroundColor is actually a brush. Worst, the comment flag is quietly overwritten by a helper call, so later it means something else. I want the locals renamed to match their roles and that reuse stated where it happens, with rendered output left exactly as it is today.

The drawing method sets up a handful of locals: IsDrawText, m_font, m_CommBase, strBnds, m_txtFontFamily and m_charFont. Any reader takes the m_ names for fields. IsDrawText is PascalCase like a property. m_CommBase starts out as a ternary over m_commentId that yields true when a comment id exists. A second, smaller method that records underline and strike-through bounds also has a local m_charFont, holding the sub/superscript-scaled or fallback font. All of these are purely local, so I can rename them without touching anything outside the two methods.

The name that misleads most is m_CommBase. It is passed by ref into GetTextboxOrShapesRotationValue together with the rotation and flip values. From that point on, it no longer says whether a comment is open. As I read the call, the helper writes its in-frame result into it. The text-background fill and the highlight fill are then skipped whenever it is true. I'll call it isComment, because that is what it holds when it is set, and simplify the initialiser to m_commentId != null. Right at the call I'll add a comment saying that after this point the variable reflects the frame state. Whether the fills should really depend on frame or comment is a separate question with visible rendering impact. It does not belong in a rename, and the comment leaves it flagged for a proper look later.

The other names follow from what each variable does. m_font becomes font. m_charFont becomes charFont in both methods. m_txtFontFamily becomes fontName, since it is the output of GetFontNameToRender. strBnds becomes textBackgroundX, because it is only ever the left edge for the two FillRectangle calls, moved to the widget's X when a tab leader applies. The SolidBrush locals in the fill blocks become backgroundBrush. HighlightClr becomes highlightColor, and IsDrawText becomes isDrawText.

Before renaming I need to check for collisions. In the main method, font, fontName, charFont and highlightColor must not already exist as a parameter or local there. The tab block already declares a highlightColor inside its own if-scope, and C# rejects the same name in an enclosing or overlapping scope. The two scopes here are siblings, so the reuse should compile, but the compiler has to confirm it. I'll also check that no field named font is being shadowed by accident in a way that alters which value a later line reads. In the underline helper the parameter is already called font, so charFont stays distinct. The redundant double null check on m_privateFontStream is odd, but I'll leave it alone so the change stays behaviour-neutral.

All the call sites have to move with the renames: GetFont, DrawRTLText, DrawChineseText, DrawSmallCapString, DrawStringBasedOnCharSpacing, Graphics.DrawString, MeasureString for list characters, and AddLineToCollection. Inside the helper, every CalculateTextBounds call for Words underlines changes too, as do the two font-size comparisons against GetFontSizeToRender. If any of these misses, the build fails, which gives a cheap safety net.

Since nothing is meant to change, the tests should pin down rendered output. I want documents covering highlighted tabs, text with a background colour inside a frame, highlighted runs in commented text, and sub/superscript runs with character spacing. I also want words-style underline and joined strike-throughs, bold Arial Narrow with non-breaking spaces, and DIN Offc text. Each should produce identical images or PDF output before and after the rename.